A test run sometimes starts with the wrong state: the run thread begins before the current item, text and the complete/running flags are reset, so it can see stale values from a previous run. Stop also throws if called before any run has started. Both should behave reliably.

Right now Start creates the CancellationTokenSource, then builds and starts the run thread, and only after that resets _currentItem to -1, clears _text and sets _complete to false and _isrunning to true. Run can begin executing before those assignments land. It then reads leftover values from the previous run, such as a _complete that is still true after an earlier Stop, and may exit at once or report the wrong item. The fix is ordering. I reset all the fields first and start the thread last, so Run always sees fresh state. That needs no extra locking.

Stop calls _cts.Cancel() without a check, and _cts is only assigned in Start. Calling Stop before Start throws a NullReferenceException, so I guard the Cancel with a null check. Setting _complete still happens either way. A test should start, stop and restart, and check that the second run really runs from the first item. It should also check that Stop on a fresh instance does not throw.